The numeric input control keeps its text box editable when ReadOnly is set to true. ReadOnly only hides the plus and minus buttons, so users can still type a new value into a control that should be locked. Disabling and then re-enabling the control (MyOwnEnabled) also makes the box editable again, even while ReadOnly is still set. Separately, the key filter flags Ctrl shortcuts such as copy, paste and cut as non-number input. The box should be read-only whenever either lock applies, and those shortcuts should work.

The ReadOnly setter stores MyReadOnly and toggles the visibility of button1 and button2, but it never touches textBox1.ReadOnly. The only code that sets textBox1.ReadOnly is the MyOwnEnabled setter, which uses the chained assignment to make the box read-only exactly when the control is disabled. So the two states overwrite each other's effect on the box, and MyOwnEnabled = true clears a lock that ReadOnly should keep. I want one rule that both setters apply: textBox1.ReadOnly is MyReadOnly or not MyOwnEnabled. In the ReadOnly setter I compute it from the stored fields. In the MyOwnEnabled setter I keep the chained assignment and OR in MyReadOnly. That is better than having each setter simply write its own flag, because whichever setter runs last would then win. The test should set ReadOnly to true, disable and re-enable the control, check that the box is still read-only, and check that it becomes editable only after ReadOnly is set to false.

In the KeyDown handler, any key that is not Back, Decimal, comma or period falls into the inner check. There, letters such as C or V set nonNumberEntered, which probably blocks Ctrl+C and Ctrl+V. Adding a !e.Control condition to the outer test lets every Ctrl combination through. Pasting non-numeric text is presumably caught later by the value parsing, but that path still needs a look.